The communication history box in the sidebar does not build. Its designer code refers to the loading indicator as if it lived in the sidebar's own namespace, but no such control exists there. The box should compile again and show the shared animated loading indicator, centred with a transparent background, while its history list loads. Without this fix, the sidebar cannot be used at all.

Today the designer code of ControlSidebarBoxCommunicationHistory creates controlWaiting as MailClient.UI.Controls.ControlSidebar.ControlWaiting. It also declares the field with that type and sets ImageAlignment through MailClient.UI.Controls.ControlSidebar.ControlWaiting.ImageAlignmentType.Center. No control by that name lives in the sidebar namespace, so all three references fail to resolve. The loading indicator is a general-purpose control. It belongs with the other shared controls in MailClient.UI.Controls, next to ToolStripLookButton. It has nothing sidebar-specific about it, and other screens will probably want it too. So I am not creating a copy under ControlSidebar. I am pointing the designer at MailClient.UI.Controls.ControlWaiting and its nested ImageAlignmentType. I keep the fully qualified form the designer generates, so a later regeneration produces the same text.

Setting BackColor to Transparent throws unless the control allows transparent back colours. The shared control enables SupportsTransparentBackColor in its constructor, so the existing designer assignment stays valid. Center alignment also matches that control's default. The resx entry for controlWaiting probably records the old type name and still needs a look. The same goes for any other box in the sidebar that uses the waiting control. A test should construct the box without an exception. It should then assert that controlWaiting is the shared type, with ImageAlignment equal to Center and a transparent BackColor.